The item-use job covers the furniture box and the chair kit, but not the item that raises the fatigue status level, so nothing checks that using one bumps the level, grows the fatigue limit and current fatigue together, and consumes exactly one item. The job's first line is also wrong: the random-box popup shows the raw key "Chair_Name" instead of a readable name. The job should cover the fatigue item and print a readable prize name in the popup. Both are player-facing behaviour that could regress without anyone noticing.

Setup builds the furniture box, the chair and the chair kit, registers them, and wires the random-box pool and the prop inventory under the bag. The run then opens a box, closes the popup, uses the chair kit, and finishes with a box opened while the bag is full. The popup line prints "Chair_Name" because the string table has no "Item" entry for that key. The popup probably falls back to the key when a lookup misses. I'll register "Chair_Name" as "a chair" in the "Item" table during setup, next to the other data registration, so the popup shows a real name.

For fatigue I need a consumable that IncreaseFatigueAction can act on. The simplest option is another item definition, which I'll call Tonic, created in the existing furniture category and registered with the others. The action probably doesn't care about the category, but that still needs a look. It also needs a Fatigue component to find. I'll put one on a "Fatigue" child of the bag, the same way the furniture owner hangs off the bag. Whether the action finds it through the player object or some other lookup also needs checking. The status level lives in the Dialogue System Lua variable "StatusLevel_Fatigue", so I set it to 0 first to make the start deterministic. Then I set MaxValue to 100 and CurrentValue to 70, so a rise in the limit that also lifts the current value shows up clearly in the output.

I'll call InvokeAction on the stack directly, just as the chair kit's add-prop action is invoked, instead of going through the item's configured actions. That keeps the job focused on what the action itself does. The output line reads the level back through StatusLevelController.GetStatusLevel("Fatigue") rather than the Lua variable, so it shows what the rest of the game sees.

I'll add two tonics, not one. If only one were added, an empty bag afterwards couldn't tell "used one" apart from "removed the whole stack". With two, a remaining "Tonic x1" proves exactly one was consumed. That leftover causes a problem for the last step, though. The box-with-a-full-bag step depends on the bag's contents, and a spare tonic would take a slot and change that line. So after printing, I remove the remaining tonic with InventoryUtility.RemoveItem, which leaves the later output as it was.

The test needs updating in three ways. Its name should mention the tonic. The popup line should expect "a chair" instead of the key. And it needs a new expectation that, starting from level 0 and 70/100, drinking one tonic gives "fatigue level 1, 90/120" with the bag holding FurnitureBoxItem x1, Tonic x1 and Chair x1. That pins down that the level goes up by one, that the maximum and current fatigue rise by the same amount, and that a single item is used up. The existing full-bag line stays as it is, which confirms the cleanup leaves no trace.